The stream-filter and RC4 code in the PDF viewer is hard to read. `Prepare4Key` and `Encrypt4` use meaningless locals such as `index1`, `index2`, `index3`, `num`, `num1` and `num2`, and are full of unneeded `(int)` and `(uint)` casts. The CCITT fallback uses a vague `ftmp`, and a few `MemoryStream` uses are fully qualified while others nearby are not. Please clean this up so the code reads as the standard algorithms it implements. Behaviour and output bytes must not change, so decoding and decryption results stay exactly the same.

I am only cleaning up the code here, so any change in behaviour counts as a failure. In the filter-decoding method, `/FlateDecode`, `/LZWDecode` and `/ASCII85Decode` each build a `System.IO.MemoryStream`, but the same `using` block already creates `ms2` as a plain `MemoryStream`. That means the namespace is already imported, and the qualification is just noise. I will drop it. In the CCITT fallback, `ftmp` holds `decoder.fails` before a second decode pass with different options, and the result is kept only if the failure count drops. Naming that local `fails` says what it is. It does not clash with the member, because that is always reached as `decoder.fails`. I should still confirm that nothing named `fails` already exists in the method's scope.

The RC4 routines are where readability suffers most. `Prepare4Key` runs the key schedule. It fills `_state` with 0..255, then swaps entries driven by a running sum and a key cursor that wraps modulo `len`, starting at `off`. I will rename `index3` to `i`, `index2` to `j`, `index1` to `keyIndex` and the temporary to `swap`, so it matches the textbook form. `Encrypt4` is the keystream loop. It advances `_x`, updates `_y`, swaps, and XORs the input with `_state[(_state[_x] + _state[_y]) & 255]`. Here `num1` becomes `end` and `num2` becomes `swap`.

The casts can go because of how C# arithmetic works. Adding bytes promotes them to `int`. Every value involved is non-negative and well under 32 bits: two bytes plus a `j` below 256. So summing as `uint` and casting back to `int` gives the same number as summing as `int`. `byte.MaxValue` is a byte constant, and `&` with an `int` operand yields `int`, so `(int)byte.MaxValue` adds nothing. XOR of two bytes yields `int`, and the outer `(byte)` cast stays. Precedence is the one trap. I am relying on `+` binding tighter than `&`, so `this._x + 1 & byte.MaxValue` is still `(x + 1) & 255`. Likewise the keystream index is still the masked sum, not `b & 255` added to `a`. I will keep the expressions in that exact shape rather than adding parentheses that could shift the grouping by mistake.

I considered going further, for example putting the mask in a named constant, merging the swap into a helper, or rewriting the decoders around `using` in the LZW branch. I am not doing that. The goal is readability with zero risk, and the LZW branch's disposal pattern is a separate question. This is a single-file change, and none of the member names or signatures change, so callers need no updates.

Tests should pin the output bytes. RC4 with published key/plaintext/ciphertext vectors would confirm that `Prepare4Key` plus `Encrypt4` is unchanged. That should include a nonzero `off` on both the key and the data, an `offOut` different from `off`, and a key length that does not divide 256, to exercise the `keyIndex` wraparound. A round trip, encrypting then re-keying and encrypting again, should return the input. For the filters, existing sample PDFs using Flate, LZW, ASCII85 and CCITT streams should decode to identical bytes as before. Ideally that includes a CCITT image that triggers the `fails` retry path.